When a customer is picked on the sales order form, the two payment-condition values it brings in land in each other's boxes: the early-payment discount (D.P.P.) and the financial surcharge (R.F.) are swapped. Each value should show in its proper box, so totals built from them come out right.

On customer selection, PedVenta_F_General copies the first row of dtFormaCondPago into the header controls by column position. Column 2 goes into text_17 and column 3 into text_22. In the quote form, the columns are now documented as 2 being D.P.P. and 3 being R.F., and there column 3 goes into text_17. So on this form text_17 is the R.F. box and text_22 is the D.P.P. box, and the current mapping puts each value in the other's place. The fix is to send column 2 to text_22 and column 3 to text_17. I will leave the result of EnlazarFormaCondicionPago as it is and correct the reader instead. Reordering the query's columns would move every positional read that uses it, and the comment in the quote form warns about exactly that.

Columns 0, 1 and 5 (text_8, text_33, text_7) keep their present mapping. This includes the DBNull check that defaults text_7 to "0". In the quote form, the boxes feed CalcularCabeceraFinanciero. Something similar probably recalculates totals here, so I still need to check what text_17 and text_22 feed on this form. Any other form that reads this result by position probably needs the same check. A test should choose a customer whose D.P.P. and R.F. values differ. It should then assert that each value appears in the right box and that the recalculated totals use them correctly.